The Instruments dialog, opened from the main window's data commands, does nothing useful yet. It opens with an empty grid. Saving an edited instrument has no effect, reloading from the server has no effect, and deleting checked rows has no effect. Users need to see the program's instruments when the dialog opens, with their own instruments listed after the others. They need to save an instrument's values, which either updates the matching pair or adds a new one. They need to replace the list with the server's instruments, and to delete checked rows. Every change must persist. When the server is unreachable, its message should show in the dialog.

Right now `InstrumentsDialog` only manages its context menu: `smiDelete` is enabled when `fDxDataGridView.HasCheckedRows()`, but nothing fills the grid or handles the Save, Reload from Server or Delete actions. The program's instruments live in `InstrumentRegistry.Instruments` and are persisted with `InstrumentRegistry.Save()`, so the dialog has to read from there and write back to it.

On load I take a copy of the registry's list rather than the list itself. That way, edits only reach the registry through a single path. I'll split that path in two. One helper only shows a list: it sorts with `InstrumentComparer.ByListOrder`, which puts the user's own instruments after the others, keeps the list in a field, and hands it to `fDxDataGridView.LoadInstruments`. A second helper also assigns the list to the registry and saves it. Every editing action goes through the second helper, so the grid, the field and the stored registry cannot drift apart. Re-sorting on every show also places a newly added instrument correctly without any extra work.

For Save, both currency combos must have a selection; if one doesn't, I focus it and stop. Each of the nine value boxes is a `HintTextBox`. I stop on the first whose `ValidateHint()` returns true, which I take to mean it failed and showed its hint; that is worth confirming. After validation I build a fresh instrument with `Instrument.CreateNew()`, fill it through the existing `SaveProperties`, and look for an equal one in the list. If there is a match, the values go into the existing object, so its identity and grid row stay the same. If not, the new instrument is added. This relies on `Instrument.Equals` comparing by currency pair, which I still need to check. If it compares references, every save would add a duplicate.

Delete removes each checked item's `Tag` instrument from the list, then persists. The menu item is already disabled when nothing is checked, so I don't need an empty case. Reload replaces the whole list with `AccountFacade.GetAllInstruments()`. If any exception is thrown, the dialog shows `LangHelper.ExceptionMsg(ex)` through `SetDescription` and leaves the current list and the registry untouched. The file needs `AccountServices`, `Charting` and `DrasaVo.Core` imports for these types.

The UI tests open the main window's data commands against a closed port. A test for this dialog should pin down four things. First, the grid shows the registry's instruments in list order on open. Second, Save with a missing currency or an invalid value changes nothing. Third, saving an existing pair updates it in place without adding a row, and saving a new pair adds one and persists it. Fourth, Reload against the unreachable server shows the message and keeps the list as it was.